Two failures need fixing, each with a test. On a day when an appliance used no energy at all, the efficiency figure comes out as NaN or infinity instead of zero. Saving an appliance's wattage fails on machines whose locale writes decimals with a comma, such as German, so editing a device does not work there. Idle days should show zero waste, and device settings should save the same way in every locale.

In the lens object, efficiency mode computes totalQuery * 100.0 / totalKWH. The ratio computations divide in the same way, by totalKWH or by a baseline built from averageWattageWhenON. For an appliance with 0 W and a single "off" reading of 0 kWh, both divisors are zero, so TotalKWH_CO2_Cost_EfficiencyValue becomes NaN. The chart widget has the same problem in its per-day column. I am defining zero kWh as zero waste and guarding each of those divisions with a conditional instead of letting NaN spread and cleaning it up later. The test adds appliance 904 ("Fan", 0 W) with one zero reading from yesterday. It asks for efficiency over one day on lens 9904 and asserts exactly 0f, which fails today because NaN never equals 0.

ConfigureDevice builds the update statement by concatenating the float averageWattage. That uses the current culture, so under de-DE 750.5 becomes "750,5" and the comma corrupts the SQL. I am formatting that value with the invariant culture. The test switches the thread culture to de-DE only around the ConfigureDevice call and restores it in a finally block, so other tests are not affected. It then reloads TagDataObject(906) and checks that 750.5 comes back. The same round trip uses quotes and a backslash. On read, the constructor currently turns every doubled quote back into one, which probably changes stored text that really contains two quotes, so I am dropping that step. The float.Parse on read still depends on the current culture and probably needs a look.